The `AddCasesToNewSpecialEvent` method in the court event business class has a misspelled parameter, `stmpServer`, where `smtpServer` is meant. The typo makes the signature confusing and inconsistent. It should be spelled correctly with no change in behavior.

`AddCasesToNewSpecialEvent` takes an `SmtpConfig` parameter named `stmpServer`. Its only use is to pass the value straight through to `AddCaseToCourtEvent`, along with the case ids, the new event id, `oldEvent` and the `email` flag. The name is a letter transposition of "smtp". Since the type is already `SmtpConfig`, the intended spelling is obvious. The typo just makes the method harder to read and search.

I'm renaming the parameter to `smtpServer` and updating the one place inside the method that uses it. Positional arguments, the types and the order stay the same, so the double-booking check, event creation and returned `CaseEventNoticeResult` behave exactly as before. The one compile-level risk is a caller that passes the argument by name, for example `stmpServer: ...`, or an interface declaration with the old name. I still need to search the solution for `stmpServer` and fix any hits. No new test is needed. Existing tests of this method should keep passing unchanged.